There is no test showing that an office picked on the search map can get directions in the maps app. The Android tests cover an office's site and mail, but not the directions action. Add a test for it. The setup that gets the office results showing is locked inside the helper that also opens the first office, so that setup needs to be reusable.

At present OpenSpringfieldNorth does everything in one go. It runs DroidJobDetailsTests.SearchForklift, switches the search mode to offices, and waits up to 15000 ms for "Springfield North" to appear. It then taps the first child of the list twice, once to select it and once to open it. The new directions test needs the office results on screen without the details page opened, because it works from the map instead. I'll split out a SearchOffices helper that stops after the wait and returns the MvxRecyclerView. OpenSpringfieldNorth then becomes that helper plus the two clicks. Its behaviour stays the same, so existing callers need no changes. I'd rather do this than copy the search-and-switch steps into the other test class.

The new test in DroidSearchActionsTests calls SearchOffices and waits until the MapView has two markers. It selects the marker at latitude 35.4, which is Springfield South. This checks that the marker picked on the map decides the destination, and that the app doesn't just use the first list item. The test then checks the cell checkbox and taps the directions action. It should assert that a view intent is sent whose URI starts with the daddr for 35.4,-97.5.